The numeric line edit fields, both the plain one and the secret one built for widget type 2135, take their input style from a bare literal 16. Nobody reading the code can tell what that means. The flags should say in plain words that these fields accept numbers, and the fields must keep working exactly as they do now.

Two branches of the widget builder each create a LineEditControl with STATEFLAG_HIDE_MENU_GLOBAL and the current value. One ORs LineEditControl.INPUT_STANDARD with 16. The other, for widget type 2135, ORs INPUT_SECRET with 16. Both then hook command 13 through setCommandHandling. The 16 is an unexplained magic number. I believe it is the numbers-only input mode, so I'll replace it with LineEditControl.INPUT_NUMBERS in both places.

I'm not adding a local constant, because the control class already names its input modes and the other half of each expression uses them. This only holds if INPUT_NUMBERS really equals 16. I still need to check that in LineEditControl before changing anything. If it has some other value, the fields would quietly change behavior. Nothing else needs to change. A test should build both widget types and check that the input mode each control ends up with matches what it gets today, including the secret flag on type 2135.